Media control requests that arrive through the output channel are not handled by the system manager's request and response dispatch. They fall outside the pause and backward-control paths. Output-channel media control should be forwarded to the media provider and have its response processed, just like pause and backward control.

In the request dispatcher, REQ_MEDIA_CONTROL_PAUSE and REQ_MEDIA_CONTROL_BW both go to Req_MediaControl. In the response dispatcher, the same two types go to m_MedProvider.Res_MediaControl. The OUT_CHANNEL_MEDIA_CONTROL type has no case in either switch, so it probably ends up in the default branch and never reaches the media provider. The request is then dropped, or it gets whatever generic result the default returns.

Output-channel control is the same kind of operation, so I add OUT_CHANNEL_MEDIA_CONTROL as another fall-through label on the existing grouped cases in both switches. A separate handler would duplicate Req_MediaControl. Both switches have to change together, or a request goes out and its response is lost. Req_MediaControl and Res_MediaControl may branch on the request type internally, so they still need a check that they accept this type. A test should send an output-channel control request, confirm it reaches the provider, and confirm the response goes through Res_MediaControl.